The effect-target enum no longer lives in the GameDataEntry namespace, and its player-side value is now Hero instead of Self, so the battle effect code no longer compiles. It needs updating to match. Callers also want to show an item message without always passing a duration, and should get a sensible default.

EffectProcess imports GameDataEntry and checks eff.target == EffTarget.Self to decide whether an effect spawns at the attacker's player position from GetPlayerPosition. Since the enum's location and member name have changed, that import and that comparison have to follow. SoundCheckMode and the animation player change the same way. The Self case becomes the Hero case with the same meaning: the effect still goes on the player, while the other branch logic stays as it is. Every remaining use of EffTarget.Self and every leftover GameDataEntry import still needs a project-wide search, because one stray reference breaks the build.

Separately, PlayItemMsgWithTag and PlayItemMessage require an explicit time. I'm giving both a default of 1f instead of adding overloads. That keeps one code path and leaves existing callers that pass a time unaffected. PlayItemMsgWithTag still looks up the text with LanguageParser and handles the "NULL" result as before. A test should confirm that a Hero-targeted effect is placed at the attacker's position, and that calling PlayItemMessage without a time shows the message for 1 second.